The terminal form has three faults. First, if the saved COM port isn't among the ports the system lists, the port box shows the first listed port, while commands still go to the saved port. That misleads the user. Second, a non-numeric timeout in the timeout box makes Send throw an unhandled conversion error. It should report the problem and send nothing. Third, a closed terminal stays subscribed to the library's static configuration and exception events. So disposed forms keep receiving events and are never released.

When the form fills the port combo, a saved port that isn't among the system ports leaves selIndex at -1, and the code then sets SelectedIndex to 0. The combo then names a port the form never uses, because sends go to the configured port. I'd rather add portName as an extra item after the system ports and select the index that Items.Add returns. This is better than quietly changing the saved setting, since the box now matches where traffic goes.

In the send handler, io.useTimeout is set from Convert.ToInt16(txtTimeout.Text) with nothing around it. Empty text, letters, or a value outside the short range all throw. I'll wrap that conversion in a try block and report the error through EventCenter.Raise with "Timeout Format Error" and the exception message. Then I return before anything is sent or logged. This matches how the main form now reports a bad search range.

The constructor attaches OnConfigEvent and OnExceptionMessage to static EventCenter events, so the static event holds the form after it closes. In Dispose(disposing), I'll remove both handlers with -= on new delegates. These compare equal to the ones attached, since they share the target and method. The auto-config form gets the same treatment.

Tests should pin down three things. First, an unlisted saved port (COM2) shows in the combo text. Second, a timeout of "x" raises exactly one "Timeout Format Error" and leaves the command list empty. Third, after Close and Dispose, library traffic adds nothing to the event list.